Rendered documents show wrong or missing content in several places. When two vertical containers share an Orden so they render side by side, both columns show the same fields, titles never appear, column widths are wrong and nested fields pile into one column. Such containers also break the row layout of the main panel. Catalog descriptions are missing wherever an attribute carries a "catalog@format" value. In payment complements, transfers and withholdings are attached to the wrong related document, and values carry over from one tax line to the next. Missing values push later cells under the wrong headers. Config files saved as UTF-8 without a byte order mark lose their accented text.

The main layout gives each row a container by looking one up with Orden == rowIndex + 1, so it assumes unique Orden values running 1, 2, 3. Containers that share an Orden, such as Emisor and Receptor both at 2, render together in one row through the multi-container path. They push the numbering off, so either the wrong container is picked or the lookup returns null and reading its ID throws. The row index is the count of rows added so far. I will pick the container as the rowIndex-th of those whose Orden is unique, in list order, so containers that share an Orden take no row here. That fits how the row was added for that same container a moment before. AddTableCol has a separate fault: it bumped RowCount and returned it while adding a column. I will make it add only the column style and return that style's index. Its callers still need a check that they set ColumnCount themselves.

In the multi-container branch, children are looked up with PadreID == s.Orden, while the single-container branch uses the ID. Because both columns have Orden 2, each one pulls in the same children. I will match on s.ID. The nested column styles go onto the outer tlp instead of tlpsub, which explains the stray widths in the outer table. subCurrentCol never advances, so every subpanel lands in column 0. The title box is styled but never added to a panel. I will keep it and add it when Etiqueta is "true". I will apply the same Etiqueta check in the single-container branch, which currently always adds its title. That branch's config therefore needs Etiqueta set where a title is wanted.

Two catalog lookups pass the whole "catalog@format" string as the catalog key. One already splits on '@' into attPattr, so it only needs attPattr[0]. The other checks atr.Value. I will split it there too and test the first part, so a format-only value with an empty catalog part skips the lookup.

For payments, transfer and withholding groups are taken with ElementAt(idRow). That only works when every related document has exactly one group. A document without transfers shifts every later one, and ElementAt throws when there are fewer groups than documents. I will add a helper that walks values in document order, counting each "Pago.DoctoRelacionado.IdDocumento". It returns the index of the group whose first key follows the idRow-th document, or -1 if that document has none. It assumes each document has at most one group. Keys that appear before the first IdDocumento are ignored. When the transfer grid exists but this document has no transfers, I add five blank slots so its withholdings stay under their own headers. Withholdings are simply skipped when the index is negative. The transData and retData arrays are shared across lines, so a key missing from a later line keeps the earlier value. I will clear them for each line.

Blank cells for missing values are only added when the key contains "DoctoRelacionado.". I will add a blank instead whenever valoresDoc holds no more entries than this attribute's position among atribs. That way an earlier value that spilled an extra cell is not padded twice. This probably relies on atribs keeping a stable key order, which I should confirm. Separately, the config reader uses Encoding.Default and will switch to UTF-8, and the file opener and font styling should dispose what they create.

Tests should pin down several cases. Containers ordered 1, 2, 2, 3 should give VC1 and VC2 as the only two rows. Side-by-side columns should show their own fields, with outer widths 60/40, inner widths 70/30 in columns 0 and 1, and a title only where Etiqueta is true. A payment whose middle document lacks transfers should still line up its cells. An accented title should load from a stream.